The service always logs in to the web services with a fixed account whose password lives in the code. Operators cannot change the account without rebuilding, and cannot keep the password out of the binary. The user name and password should be configurable in appSettings, which can be protected.

Right now the worker class holds _userName set to "easy.folder" and _passWord as a literal. WorkerThread passes both straight to _WebApi.UserLogin. AppConfig.LoadConfig already reads settings such as ApiTrace, RemoveGuid and VersionCheckCompatibility from AppSet through GetSafeAppString and GetSafeAppBool. So the plain route is to add UserName and Password fields to AppConfig and read them there the same way. I set the UserName default to "easy.folder" so an install without the key still logs in as before. Password defaults to empty, so with no Password key the login probably fails and gets retried; I won't put the literal back as a default. I'll remove the two fields from the worker and have it log in with _appCfg.UserName and _appCfg.Password.

GetSafeAppString probably leaves the default alone when the key is missing, but I should check that. A test should set UserName and Password in config and then check from the log that the login used the configured name. Here that means "userName=easy.forward,".